The surface control's code-behind is harder to read than it should be. In the child-grid branch, a variable named like a repeater actually holds the HTML container panel, and the code then searches that container for the real Repeater, which makes the logic look wrong at first glance. The three aggregation-sum lookups also carry a cast on the action source that adds noise. This is part of a wider readability cleanup across the class's partial files. Names should say what they hold and noise should go, with no change in what the page renders or computes.

Today the number, decimal and search field branches each check whether sField.actionValue parses as an integer table id. If it does, they call xData.GetSurfaceAggregationSum with that table, (int)sField.actionSource and _surfaceItem.recId. The number field shows Math.Floor of the result. The decimal and search fields pass it through utils.returnFormattedDecimal. In the rcChildGrid branch, the control found as "pnlSurfaceGrid_v" plus the child number, surface id, an underscore and the field name is cast to HtmlGenericControl and stored in cDataRepeater. The code then loops over that control's children to find the actual System.Web.UI.WebControls.Repeater. Calling the container "repeater" is misleading, because a reader expects to bind it directly.

My plan is to rename that variable to cGridContainer, in its declaration, the null check and the foreach, and to drop the explicit int cast in the three aggregation calls. I am keeping the FindControl id string, the null checks and the search for the Repeater type as they are. Only the name changes, so the control lookup and data binding behave exactly as before. I considered moving the repeated parse-and-sum block into a helper, but the three branches format the result differently, and this pass is meant to stay purely cosmetic. The sibling partial files get the same kind of cleanup: i1 becomes fieldType or rowLimit, a parent field list gets a clearer name, redundant casts go, and the magic action-type number is replaced by the pNums.SurfaceActionType enum value.

The one step that needs care is dropping the cast. Before I remove it, I need to confirm the declared type of oSurfaceField.actionSource and the parameter type of GetSurfaceAggregationSum. If actionSource is already an int, the cast is pure noise and the call binds to the same overload. If it is nullable, a different numeric type, or an enum, dropping the cast could stop the code compiling or select another overload. That would be a real change in behavior, so I will check this rather than assume it.

Nothing else should need to change, because the renames are local variables. To check the result, the aggregation fields should still show the same floored integer and the same formatted decimals for a known record. A surface with a child grid should still find its repeater inside the container and bind the child rows as it did before. It is also worth checking that a non-numeric actionValue still leaves those field labels untouched.